The code that updates a player's stats row stores a settlement's result (payout minus bet) in a variable named `loss`. That value is positive on a win, and it is what feeds `LargestNetWin`, so the name reads backwards and invites mistakes. I want clearer names and less noise in the amount arithmetic, with no change in behaviour.

When a settlement is recorded, the row computes `StatsAmount.Subtract(settlement.Payout, settlement.Bet)` into `loss`. It then keeps that value as `LargestNetWin` if it compares greater than the current one. The comment already says this is the settlement's net result, negative on a loss and never beating the initial Zero. So the value is a net, and calling it a loss contradicts both the comment and its use. I will rename it to `settlementNet` and change only the name. Separately, `StatsAmount.Add` casts `-gap` to double before passing it to `Math.Pow`. That is probably redundant if `gap` is an integer type, because the implicit widening gives the same double. I still want to confirm the declared type of `gap` before I drop the cast.

This belongs with nearby readability work: named limits replacing literal 17, 32 and 128, scope values replacing 0 and 1, and clearer local names in the peer code. Nothing here should change results. Tests should pin that a losing settlement leaves `LargestNetWin` at Zero and a winning one raises it. They should also check that `Add` still returns `left` unchanged when the exponent gap is 15 or more, as in the 1e20 + 1e5 case.